Switching the interface language crashes the form when a line in meniu.txt has fewer tab-separated columns than expected, for example a missing translation or a blank or trailing line. Incomplete lines should be skipped so that the remaining translations still apply.

Two loops read meniu.txt line by line and split each line on tabs into s2v. The first loop calls ProcessControls with s2v[3] and s2v[index_limbaj + 3]. The second, used when switching languages, passes s2v[3+index_oldL] and s2v[3+index_newL]. Neither checks the array length. A short line, such as an empty trailing line or a row where a translator left the last columns off, throws an index-out-of-range exception and aborts the whole translation pass.

The simplest fix is to guard each call by the highest index it reads. In the first loop that is index_limbaj+3. In the second it is Math.Max(index_oldL,index_newL)+3, because either index can be the larger. Short lines are then skipped quietly, which seems right: a row without the needed column has no text to apply. A test should load a file that mixes complete rows, blank lines and rows with fewer columns, and confirm that no exception is thrown and the complete rows are still translated.